Browsing the payment account for an invoice upload misbehaves in two ways. Picking an account for the Account Code field fills in the account's GUID rather than its code. The picker also only appears when the field set is literally named "Payments", so a set like "Payment 1" or a basic invoice's payment fields get no picker at all. Account Code should receive the code, Account Id the GUID, and every payment field set should offer the account list.

Today the payments branch of the static field browse matches on `current_field_set.Name == HeaderFields.Payments`. That only fires when the set handed in is named "Payments". An individual payment set such as "Payment 1", or the payment fields of the InvoiceBasic action, falls through to NotImplemented, which the trailing comment even admits. A more robust check is to test `current_field_set.Definition.TemplateName` against `Templates.Payment`, so any set built from the payment template qualifies whatever its name. I still need to confirm that the "Payment: Account Code" field on InvoiceBasic actually resolves through that template. In the selection handler, both AccountCode and AccountId are set to `AccountID.Value.ToString("D")`, which gives Account Code a GUID. I'll branch on `field_name` so Account Code gets `item.Code` and Account Id keeps the "D" GUID. The comments need the same correction.

The existing test should become a theory. It should cover Account Id on "Payment 1" (the GUID), Account Code on "Payment 1" ("880"), and InvoiceBasic's "Payment: Account Code" ("880"). In every case the offered list should stay the bank account and the accounts that take payments.